On a narrow 800×480 canvas, the flying star's curved path does not reliably finish where it should. It should come to rest exactly on its last waypoint and then start a new flight, rather than stalling or landing somewhere else. This matters on small phone screens. A regression test should cover it. The low-screen header test also needs to let startup finish before it changes the resolution.

The Star script picks between two paths with a coin flip. On the curved one, speed grows with the time since the flight began. With long frames, a step can probably carry the star past point[4] instead of landing on it, and then the next flight may never begin. I still need to check the Star code itself to see where the end of the curve is detected. The fix belongs there: it should snap to the final waypoint once the curve is done and restart. Nudging the speed would only make a miss rarer, not impossible.

The test sets myCanvas to 800×480 and compares the star's localPosition with point[4] minus (400, 240), the canvas centre. It steps FrameLoop with one-second frames so the speed-up is at its worst. It allows up to 5000 frames, enough for the coin flip to come up curved within a few flights. It asserts two things: the star came within 0.01 of the end, and afterwards it moved more than 1 away, meaning it flew again. Separately, OnALowScreenTheSwapMovesTheHeaderOffScreen should run the game for 0.5s before SetResolution. That way startup layout probably can't interfere with the swap it checks.